Three problems on the route map. When I long-press near several route points, the app often grabs the wrong one: it takes whichever comes last in the route, not the one nearest my finger. If I long-press a leg and let go without dragging it, the marker goes wherever the previous rubber-band location was, or gets no location at all. And on a fresh install, the track, route, distance-ring and course-pointer lines come out in the wrong colour, not the intended blue, green, red and own-ship colours. Pressing should pick what I actually touched, and the default colours should be correct.

The point-picking loop in the long-press handler walks every point from `m_route.getRoutepoints()`. For each one it converts the distance to dp through `Utils.MetersToNM`, `m_mapScale`, `Convert.ToInt32` and `pxToDp`, then tests `distancedp < 60`. There is no break and nothing remembers the best distance so far, so every point inside the 60 dp radius overwrites `m_closestPoint`, `m_closestPointLocation` and the mode. The last match in route order wins. That is why dense routes pick the wrong point.

I don't want to just add a break. That would pick the first point in range, which is just as arbitrary. Instead I'll keep a running `closestdp` that starts at 60 and accept a point only when it beats the current best, updating `closestdp` each time. This keeps the 60 dp cap as a strict bound: a point at exactly 60 is still rejected. Ties at the same rounded distance go to the earlier point, because the test is strict less-than. The halo is still removed and added again on every nearer match. That is slightly wasteful, but it leaves the existing halo handling as it is and adds no extra redraws.

For the leg case, `OnLongPressUp` in MoveLeg mode redraws the leg with `AddLegToMap` and then calls `callMarkerSetup(m_rubberBandingLocation)`. Nothing sets that field when the leg is picked. If the user never drags, it still holds the last gesture's location or is null. When the leg is chosen and the mode becomes `LongPressMode.MoveLeg`, I'll set `m_rubberBandingLocation` to `longpressloc`. The drag code probably updates it from then on, though I still need to check that it does so on every move. Once that holds, the field is always the press location until the leg is dragged, and I'll update the comment to say so.

The colour problem is in the line-style setup. Calls such as `GetInt("trackColor", Resource.Color.blue)` pass a resource id as the fallback. When the preference key is missing, that id is read as an ARGB colour, so untouched installs get an unrelated colour. I'll resolve each fallback with `ContextCompat.GetColor(Android.App.Application.Context, ...)` for trackColor, routeColor, distanceRingColor and CoursePointerColor. I'm choosing ContextCompat over the older `Resources.GetColor` because it behaves the same across API levels. The preference-change handler, the HUD setup and the track reload in other files have the same bug, so they get the same treatment. Those files spell out `Android.Support.V4.Content.ContextCompat` in full. Here I'll write `ContextCompat` unqualified, so I need to make sure the file has the matching using directive.

One oddity stays as it is. The fallback colour resources differ between places for the same key. `distanceRingColor` falls back to `red` here and to `primary_red` in the preference handler, and `CoursePointerColor` uses `ownshiptracking` here and `bold` there. With a missing key, the line can therefore change colour once the preference fires. That is worth noting, but it is not what I'm fixing now.

Tests should cover three cases. With two route points both inside 60 dp, the nearer one must be picked whatever their order in the route, and a point at exactly 60 dp must never be picked. A long press on a leg followed by release without dragging must place the marker at the press location, not at null or an old location. With the colour preferences cleared, each line style's stroke colour must equal the resolved resource colour, not the raw resource id.